The AttributeTypeCollection component in the Roadway assembly still refers to the `ResultCode` enum and imports `Welririx.Core.Globalization`. Sibling Roadway classes have already been moved to literal result codes. This file should follow the same pattern, so it stops relying on those symbols while returning the same invalid-value results as before.

When a field value cannot be converted to System.Int32, the setter branches here build a Result from `(long) ResultCode.Component_ErrorInvalidValue` at Critical severity, with a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. That covers the field just before the RWTYPEKEY case and the RWTYPEKEY case itself. Neighbouring Roadway components already use the literal 28011 for this same invalid-value error, or fixed numbers such as 1760000 + n instead of `ResultEnum`. They are also dropping namespace imports they no longer need. I'll replace the enum reference with 28011 and drop the `Welririx.Core.Globalization` using. Before I do, I need to check that nothing else in this file needs that namespace, and that 28011 really is what the enum member stood for. Otherwise existing callers that compare codes would quietly break.

I'm keeping ResultSeverity.Critical and the localized message key as they are. Another file is adding `ResultSeverity.Error` to its own calls, but that doesn't mean this file's severity should change. A test should feed a non-integer value to both fields and check that the Result code is 28011 at Critical severity. It should also check that a valid value still goes through without error.